Several parameter and field names across the framework and sync code are misspelled, including pCompetionAction, pActoinGoToR, pParentDirectoy, pRefeshFromServer, m_oPostReathenticateAction and pSpaveAvailable. They make the API harder to read and search. Correct the spellings without changing any behavior.

The interface method OpenCloudDocument takes pActoinGoToR and pCompetionAction, and its summary comment repeats the typo. It should read pActionGoToR and pCompletionAction, and the comment should match. Similar typos sit in the cloud storage wrapper (UploadFile, ShouldDownloadFromServer, ServerHasNewerFile) and in the sync manager (the post-reauthenticate field and FinishSync). These are purely names. The types, the order and the default of null on the completion action stay as they are, so positional callers keep compiling.

The one real risk is named arguments. C# callers that pass pCompetionAction: or pActoinGoToR: by name break once the parameter is renamed. Because these are interface and virtual methods, implementations and overrides probably use the old names, so I still need to grep for every occurrence and rename consistently. A mismatched parameter name on an override compiles, but it leads to confusing named-argument behavior. No new test is needed. A clean build is what confirms that all the renames line up.